When several selected registrations are deleted at once, the error message shown afterwards is unreliable: each row's failure reason goes into one shared string, so a later row can overwrite or muddle an earlier one. The user needs to see every failed row, labelled with its exam number.

The loop walks the selected rows in vRows and reads the "体检号" cell as tiJH. It skips rows whose exam number is empty and calls delregOrclientBf.delReg for each remaining reg_id, passing the same string s by ref. Whatever delReg does with that ref string (probably assigns it) determines what survives. The reported message may therefore reflect only the last call, or a mix of reasons with no way to tell which row each belongs to.

I give each call its own fresh string. When it comes back non-empty, I append a line made of tiJH, a space, the reason and "\r\n" to s. That way delReg's handling of the ref argument no longer matters, and successful rows add nothing. I'm keeping this local rather than changing delReg's signature. I also need to check that the code reading s after the loop still tests for non-empty and shows it whole. A test should delete two rows that both fail and expect both exam numbers with their reasons in s, and expect s to stay empty when every delete succeeds.